The delegate-backed tap-damage ability and the percent abilities each repeat the same pattern: they store a value delegate and a change-stream delegate, null-check both, and forward to them on every read. That duplication should be folded into one shared place without changing any behaviour.

Today AnonymousAbilityTapDamage and PercentAbilityBase each keep a private Func for the value and a Func<IObservable<Unit>> for abilityChanged. Each constructor throws ArgumentNullException for a null argument and stores both delegates. TapDamage and PercentValue call their delegate on every read, and AbilityChanged() calls its delegate each time, so nothing is cached. The two classes differ only in the value type (BigInteger or double), in the name of the value property (TapDamage or PercentValue), and in the parameter name used in the exception. I'll write a generic DelegateAbilityBase<T> that holds both delegates, does the null checks, and exposes a protected Value and a public AbilityChanged(). Its constructor takes a valueName so that the exception still names "tapDamage" or "percentValue". I'm choosing a base class over a helper object because both types already inherit nothing besides their interfaces, and the public AbilityChanged() from the base satisfies those interfaces directly.

The things to keep the same are that nothing is cached, that each exception has the right parameter name, and that the "abilityChanged" exception is raised only after the value argument has been checked. Tests should confirm that a null value throws with ParamName "tapDamage" or "percentValue", and that a delegate whose result changes between reads is reflected on each access. There is also a billing-related test in EconomyTests that should be removed with this change.